The alert-forwarding code that passes monitoring alerts to opapost is hard to read. Variables are declared on one line and assigned on the next. The three argument builders are called sendMessage, sendMessage2 and sendMessage3, which says nothing about their roles. The message-length helper is called stringDelete, although it shortens text. One parameter is capitalised like a type. I want the code tidied so names match what each thing does and declarations are concise. The command lines sent to opapost, the acknowledgement flow and the truncation behaviour must stay exactly as they are.

This is a readability pass with no change in behaviour. searchConnectorIdByName declares `mc` and fills it with GetMonitoringConnectors on the next line. sendAlertInfo does the same split twice, for the connector and its alerts. In the loop it copies each element into a MonitoringAlert local only to pass it to sendOpapost. sendOpapost builds its command line from three StringBuilders. `sendMessage` holds the leading quoted fields. `sendMessage2` holds the trailing fields: happen time, domain key, host flag, the raised time and "0.0.0.0". `sendMessage3` joins them with a status code in the middle. The numbered names hide that split, so the code is harder to follow than it needs to be.

I'll name the second builder `sendMessageTail` and the third `arguments`, because that builder is what goes to commandOpapost as the argument string. I'll keep `sendMessage` as the head. Renaming it too would touch many more Append lines for little gain. Declarations split across two lines for `mc`, `monitoringConnector`, `connectorMonitoringAlerts` and `checkResult` become single initialised declarations, and `mc` becomes `connectors`. In the loop I'll pass `connectorMonitoringAlerts[i]` directly to sendOpapost. The current code already assigns that element to a MonitoringAlert local, so it converts implicitly and the call still compiles.

The helper `stringDelete(message, maxNum)` really truncates a string to a maximum character count. It becomes `truncate(message, maxLength)`. I'll also drop the `messageLength` local and compare `message.Length` directly. The body otherwise stays as it is. `Math.Max(maxLength, 0)` still guards a negative limit, the elog.info warning still fires when it cuts, and the doc comment above it remains accurate. The helper is private, so the only callers to update are the two in sendOpapost, the alert-name and alert-description branches. TimeFormConverter's parameter `TimeRaised` becomes `timeRaised`. It looks like the `alert.TimeRaised` property, which makes the method body misleading at a glance.

The branch that sends a raise and then a close reassigns the builder to a fresh StringBuilder between the two commandOpapost calls. That reassignment has to move to `arguments` too. Otherwise the close would append to the raise's text. The `resultOpapost |=` accumulation, the 500 ms sleep, the idData write and remove calls, and each branch's status codes ("0x0000" and "0x8100") stay exactly where they are. I'm only renaming here, not reworking the branches, so it stays easy to review as a no-op. Folding the repeated Append triples into a helper would also be tempting, but it would make the review much harder to check line by line.

The edge cases are about keeping behaviour intact. The argument strings must be byte-for-byte the same, including quote placement and the trailing space after each field except "0.0.0.0". Truncation must still cut at exactly `maxLength` characters and still handle a zero or negative limit. Local variables keep the same lifetimes, so nothing about evaluation order changes. GetMonitoringConnectors, GetMonitoringConnector and GetMonitoringAlerts are still each called once, in the same order.

A test should compare the string passed to commandOpapost before and after the change, for a new alert, a repeated alert and the raise-then-close path. It should check in particular that the close call's arguments contain only the head, "0x8100" and the tail, with no leftover raise text. For `truncate`, it should cover a message shorter than the limit, one exactly at it, one over it, and a negative limit. Each should return the same result as before, and only the over-limit cases should log the warning.